The FindAsPage overloads that take an orderby dictionary ignore it in practice. They always sort by _id descending first, and because _id is unique, the caller's keys never affect the order. The IMongoQuery overload also drops the fields argument, so no projection is applied. Callers should get results sorted by the keys they pass, with _id descending used only when they pass none. They should also get the fields they ask for.

Right now both FindAsPage overloads for TB_ChatHistory build a SortByDocument that starts with _id at -1 and then append the caller's keys. Since _id is unique, every key after it is dead weight. The doc comments even state this as the intended behaviour. Separately, the IMongoQuery overload passes null instead of fields to dal.FindAsPage, so a caller's projection is silently discarded.

The simplest fix that keeps the default is to remove _id from the document once I know orderby is non-null and non-empty, then add the caller's keys. I could build the document conditionally instead. Removing the key keeps the existing shape of the code and matches how the other DAL classes are being fixed: TB_Function, TB_Industry, TB_Expression, TB_Customer and Eng_mtcache remove _id, and TB_ServerConfig removes CreateDate.

One edge case: if a caller passes _id itself, it is removed first and then re-added with the caller's direction, so there is no duplicate-key problem. The comments need rewording, and fields should be forwarded in the query overload.

A test should check three things. An explicit orderby sorts by that key. An empty or null orderby still yields _id descending. A fields projection reaches the query overload.